The test helper that auto-answers modal dialogs keeps two separate records of how many dialogs it answered: a public, writable counter and a list of captured texts. These can drift apart or be changed from outside. The answered count should always match the recorded texts and be read-only.

DialogAnswer runs a timer that finds open modal forms. For each one it sets the file dialog's FileName when there is a file dialog, adds the joined control texts to Shown, sets DialogResult, and then increments the public field Answered. So the count is kept twice. Any caller can write to the field, and nothing ties it to Shown. If setting the result throws after Shown.Add, or if something resets one record but not the other, they no longer agree.

I'll make Answered a read-only property that returns Shown.Count and drop the increment in the timer handler. Then Shown is the only source of truth. This beats keeping the field and guarding it, because a derived value cannot drift. Callers that only read Answered still compile. Any code that assigns to it, if there is any, needs a look, since assignment will stop compiling. A test should check that after N dialogs are answered, Answered equals N and equals Shown.Count.